The icon looked up from the fake reel strip is wrong whenever the map pointer plus the reel position, or plus the per-reel offset, runs past the end of the strip. Near the end, symbols come back wrong or the lookup fails. Lookups should wrap around to the start of the strip so every reel shows the correct consecutive symbols.

In `GetIconIdFromMappingByReelPosition`, `initialIndex` is `_fakeReelsMapPointer + currentReelPosition`, and the offset from `_mapPointerOffsets[currentReel]` is then added to it. When the first sum reaches `_fakeReels.Length`, the code uses `_fakeReels.Length - _fakeReelsMapPointer`. That value does not depend on the position at all, so it does not wrap. When `initialIndex + indexOffset` reaches the length, the offset becomes `_fakeReels.Length - (initialIndex + indexOffset)`. That is zero or negative, so the final index lands at or before `initialIndex` rather than past the start. If `indexOffset` exceeds the strip length it can even go below zero. The fix is to subtract the length in both places: `_fakeReelsMapPointer + currentReelPosition - _fakeReels.Length` for the start, and `indexOffset - _fakeReels.Length` for the offset. The final sum then wraps by exactly one strip length.

I'm keeping this as a single subtraction rather than switching to modulo, to match the existing ternary form. This only holds if each sum stays below twice the length and offsets are non-negative. That probably holds, but I still need to check it where the pointer and `_mapPointerOffsets` are set. Tests should cover a pointer near the end with positions that cross the boundary. They should also cover an offset that crosses it, and expect the indices to continue from 0.